Locking a row before changing it is written out by hand in many data-access routines. Some places repeat the same "SELECT * … WHERE Id = … FOR UPDATE" query inline, and others use their own private copies of a helper that does the same thing. In the comprobante routines (saving a comprobante, the venta-level operation and issuing the CFDI), this lock is still inline. I want one shared way to read and lock a row by id inside a transaction, used everywhere, so the locking behaves the same in every routine and is kept in one place.

In this file, three transactional routines lock a row on their own. Two lock a Comprobante and one locks a Venta, each through Dapper's QueryFirstOrDefault with a handwritten "FOR UPDATE" query. The query then acts as the guard: if the row is missing or not in the expected status, the transaction returns false. The same pattern also sits in the ventas and pagos classes, each with its own private static Bloquear for Venta or Pago. The ordenes routine has it inline too. Nothing is broken. The cost is duplication: every copy must remember the FOR UPDATE and the transaction argument.

I am moving this into the common Db class as a generic Bloquear<T>. It takes the connection, the transaction, the table name and a uint id, and it returns the locked row or null. I considered keeping one helper per class, as ventas and pagos do now. That keeps the duplication and leaves the inline copies untouched. One generic method in Db sits next to the existing select-by-id helper there and fits the codebase better. The table name is always a fixed literal at the call sites.

The comprobante save needs some care. Today it binds the Comprobante object itself, so @Id comes from c. Now it passes c.Id explicitly, and c is already checked for null before the transaction starts. A new comprobante with Id 0 should still give a null previo. The guard only rejects when c.Id > 0, so saving a new comprobante should behave as before. I still need to confirm that idVenta, the comprobante id and c.Id are uint, so they match the helper's parameter. After that, I remove the private helpers in ventas and pagos and switch their callers over.

A test should check three things. First, saving a new comprobante still succeeds. Second, editing a comprobante that is not Pendiente is still refused. Third, issuing a CFDI for a missing or non-pending comprobante returns false. Ideally it also shows that a second transaction blocks on the row until the first one commits.